The keyboard-layout loading code uses a single-letter local variable for each row's Keys string, which makes the parsing loop harder to read. Rename it to something descriptive so the code is clearer to maintain, with no change in behaviour.

In the keyboard loader, each Page child is turned into a LocalizationKeyboardPage. For every Row under it, the loader reads the Keys attribute into a local called `s`, then walks it character by character. Each one-character substring goes into one flat `page.Keys` list across all rows. The name `s` says nothing about what the string holds. I'm renaming it to `keys` so the loop reads as what it is: splitting a row's key string into individual keys. The related language code is getting the same treatment, where `c` becomes `baseLanguage`.

I'm keeping the declaration where it is, above the loop next to `i`, so the structure stays as it is now. The loop bounds and the Substring(i, 1) call stay exactly the same. So does the existing comment about "abc" becoming "a", "b", "c". Only the identifier changes. Existing tests of keyboard loading should pass unchanged. A check worth having is that a Row with Keys "abc" still adds exactly three single-character keys, in order.